On high-DPI displays the tour overlay's bubble is sized wrong. The companion strip on the left is scaled with the display, but the bubble width still assumes a fixed strip width, so text gets clipped or gaps appear. The bubble should fit its content at any scale.

FitBubble sets the bubble's client width to the content's width plus LargeurCompagnon, a fixed constant for the companion strip. The content control sits to the right of that strip. Once the strip is laid out at a scaled width, the constant no longer matches where the content actually starts, so the bubble ends up too narrow or too wide. The rounded Region is built from bulle.Width and bulle.Height, so a wrong client size also carries into the clipped shape.

I could scale LargeurCompagnon by the DPI factor here, but that duplicates whatever scaling the layout already does and can drift from it. Using contenu.Right takes the content's real right edge, which already includes the strip's scaled width and any offset. This assumes the content is placed before FitBubble runs; the callers probably do that, but it needs a check. The comment should say "scaled" instead of "fixed". A test should check that at 100% and 150% scaling the bubble's right edge equals the content's right edge.